Across the app, the shared code and the Android project import many XLabs, Media.Plugin and other namespaces that nothing uses anymore. This clutters every file, produces compiler warnings and hides which XLabs pieces we still depend on. The unused imports should go while the build and behaviour stay the same.

This Android file imports XLabs.Platform, XLabs.Platform.Services.IO, XLabs.Serialization.Json, XLabs.Forms and GroupShareIAPPayForProduct.InAppDelegate, and I believe none of their types are referenced. The rest of the project has the same problem. Stale XLabs.Forms, XLabs.Forms.Mvvm, XLabs.Forms.Services, XLabs.Forms.Behaviors, XLabs.Serialization.JsonNET and Media.Plugin imports sit in pages and views. Some of them are inside namespace blocks, next to Refractored settings aliases. I'm only deleting using directives, which can't change behaviour. The risk is a compile break if a type, an extension method or an attribute actually resolves through one of them.

I'll keep anything with a plausible use, for example XLabs.Platform.Mvvm, Services.Media and Serialization here, rather than sweeping broadly. I still need to check the remaining uses one file at a time. For the imports just above #if __ANDROID__ regions, I have to make sure they compile on every platform target, not just one. The real test is a clean build of each platform project with no new errors. It's also worth a quick run through the in-app purchase and media flows, since they depend on those namespaces.